When an item in a live GroupBy view changes its grouping key and is then removed, or is removed and then has its key changed, its old group can stay behind even though it is now empty. The live grouping should drop that emptied group, so that it matches what regular LINQ would return.

In the change-processing loop of GroupViewBase2, the Remove case only calls RemoveItem on the row and its alternative item. If the row's key also changed, the group it actually leaves is not elemGroup. That old group may have become empty, but nothing removes it or sends a notification for it. In the test case, Dee is alone in group 3, moves to city 1 and is removed. Group 3 survives, but the expected keys are only 1 and 2.

My plan is to look up the row's old group with FindGroupRow before removing it, which also fills elemOrdinal. If RemoveItem succeeds and that group is not the same object as elemGroup, I pass it to OptimizeGroupAndAddWithModifyNotification. When that call reports a change, it has probably removed or shifted a group, so groupOrdinal is stale and I recompute it with IndexOf(elemGroup). I compare with ReferenceEquals so that elemGroup is not handled twice. The test needs to cover both orders, change-then-remove and remove-then-change.